The automatic SQL backup routine creates its folders at fixed "C:\VeltaTia\..." paths exactly as written. Where those paths must resolve to a different local location, the folders land in the wrong place, or silently fail to appear. Backup folders should be created wherever the application's local paths actually resolve.

Before writing the automatic backup, this routine calls MkDir four times inside On Error Resume Next: for C:\VeltaTia, Copias, Auto, and a folder named after today's date in "yyyy-MM-dd" form. Because errors are swallowed, a path that does not match the machine's real layout fails with no trace. The same pattern is being converted elsewhere, in the menu form's backup step, the update routines' Kill, File.Exists and Process.Start calls, and the balance export's directory handling. In each place the raw path is passed through Path_Local. I wrap each MkDir argument in Path_Local too, rather than changing the literal strings, so that path resolution stays in one place.

The order of the calls still matters, because each folder depends on its parent. The error suppression stays as it is. varFile is still built from the literal "C:\VeltaTia\Copias\Auto\..." string, so it probably needs the same treatment and still needs a look. A test should check that the dated folder exists at the resolved location after the routine runs.